Turning on the download speed limit breaks downloads when the concurrency setting is 2 or lower. At exactly 2 the per-file limit is a division by zero. Below 2 it comes out negative. This affects the file downloader and both zip downloaders. Each file should always get a positive share of the configured speed. Separately, once file data from the JSON is used, that path should finish there and not fall through into the rest of the method.

The per-file limit today is `AppSettings.Instance.DownloadSpeed * 1024 / (maxConcurrency - 2)`. When `maxConcurrency` is 2, that is integer division by zero and throws. Below 2 the divisor is negative, so `FileDownloader` gets a negative limit, which probably means nonsense throttling. The formula reserves two slots, which only makes sense with larger concurrency. The simplest fix is to clamp the divisor with `Math.Max(1, maxConcurrency - 2)`. That keeps the existing split (2048 KB at 6 still gives 524288 bytes per file) and, at low concurrency, gives one file the whole budget. I will extend the comment to say "at least one". The same expression sits in the two zip downloaders, so they get the same clamp. Tests should cover `maxConcurrency` at 1, 2, 3 and 6, and confirm there is no exception and the limit is positive.

In the branch that logs the `filesFromJson` message and calls `MixDBAndJsonFileData()`, execution currently carries on into the code after the block. That probably redoes or overrides the work the merged data already covers, so I will return right after the call. A test should check that path stops there. The `Rennevex.Common.Extensions` import looks unused in this file, so I will drop it, but I still need to confirm the build passes without it.